The flex-list and table generation code in FTCircuit uses opaque placeholder names such as _f306f_ for its helpers. Callers cannot tell what each helper does. The helpers should carry descriptive names so the generation steps are readable and maintainable, with behaviour unchanged.

In this file, the scope-dependent code calls FTCircuit._f306f_ three times. The call for the _ec2_ scope passes only ref_circ.ID, the one for _ec3_ passes null, and the other scopes pass scope.circuitIDs. The callee's doc comment says it builds FlexListEvaluationParams and can return them partly filled on an exception. The name _f306f_ says none of this. The fix is to rename the method to CreateFlexListEvaluationParams at its declaration in FTCircuit and at every call site. Its sibling helpers get matching names in the same pass: EvaluateFlexList, CreateTableGroup, GetColumnDivisionLabel, PadInteger, RunGenerationSteps, and the step methods.

This is a rename only. Arguments, branch conditions and return values stay the same. A rename is better than adding wrapper aliases because the helper is private and wrappers would leave two names for one thing. Comments that mention the old names, such as the ones that refer to _f306c_ and _f3051_, need updating too, or they will go stale. Any remaining references in files I haven't touched still need a search. Existing tests that check flex-list output per scope should pass unchanged, and a successful build confirms no call site still uses an old name.